The appearance-frequency check gives misleading messages when a rule's target expands to several XPaths. Once one XPath fails its count condition, every XPath checked after it is also reported, even when its node count satisfies the condition. For example, if only the first CoU has two derivedFrom elements against "=1", the second CoU is still flagged. Each XPath should be reported only if its own count fails, and the rule should still fail overall if any XPath fails.

Right now the loop over XPaths runs SelectNodes and compares nodes.Count with checkCount under the operator in checkType. The operators are "=", "<", the full-width "≦" and "≧", and ">". On failure it clears isSuccess, the rule-wide flag, and then uses that same flag to decide whether to add a message. Nothing sets isSuccess back to true, so after the first failing XPath the message condition stays true. Every later XPath gets a message built from its own count, even when that count passes. The cause is that one variable does two jobs: it holds the overall verdict and it also decides whether this particular XPath gets a message.

I'll add a per-iteration pathSuccess that starts as true on every pass. The switch cases will set pathSuccess instead of isSuccess, and only when pathSuccess is false do I set isSuccess to false and add the message. An alternative is to reset isSuccess at the start of each iteration, but that would throw away the overall result, so two flags are needed. The default case still throws ValidationException on an unknown operator, so that behaviour stays as it is. The message format and arguments stay as they are. A test should build a sample where only component[1]'s contextOfUse has two derivedFrom elements and check it against "=1". It should assert that a message for ns:component[1]/ is reported with result NG and that nothing mentions ns:component[2]/.